In the Programs section, the "upgrade selected" and "download offline" buttons lag one step behind. Ticking an update row, picking a package that supports offline download, entering an offline folder, or finishing an operation does not enable or disable these buttons straight away. They only change on the next unrelated UI update. The two buttons should reflect their actual preconditions immediately, so users are not shown stale enabled or disabled states.

NotifyCommandState first raises NotifyCanExecuteChanged on every command, including DownloadOfflineCommand and, probably, the upgrade command. Only after that does it recompute the cached CanUpgradeSelected and CanDownloadOffline flags. The existing comment says so outright: the upgrade and offline-download CanExecute read those flags, so they pick up new values only on the next notification. When WPF re-queries CanExecute, it sees the previous round's values. That explains the one-step lag. The flags themselves are right. Upgrade needs !IsBusy and at least one IsSelected entry in Updates. Offline download needs !IsBusy, a SelectedSearchPackage with SupportsOfflineDownload true, and a non-blank OfflineFolder.

The fix is ordering. I compute both flags at the top of NotifyCommandState, before any notification goes out, and I drop the comment that describes the stale behaviour. I could instead compute the conditions inline in each CanExecute, but the flags are probably also bound directly in XAML, so keeping them as cached properties and just refreshing them first is the smaller change. Setting the flags may raise PropertyChanged. That is fine either way, because the command notifications that follow now read the fresh values. I still need to check that every relevant trigger (row IsSelected changes, OfflineFolder and SelectedSearchPackage setters, IsBusy) actually calls NotifyCommandState. A test should tick a single row, or set the folder and an offline-capable package, then assert that CanExecute returns true right away without a second notification. It should also assert that setting IsBusy flips both back to false immediately.